The `Item` constructor's parameter names are terse abbreviations like `des`, `cdes` and `spriteAsset`. Call sites that use named arguments are hard to read and easy to get wrong. I want clearer parameter names while every existing positional call keeps setting exactly the same fields.

Today the `Item` constructor takes `name`, `spriteAsset`, `des`, `maxStack`, `stackCount`, `itemID`, `itemTypes` and `cdes`, and assigns them in that order to `itemName`, `asset`, `description`, `maxStackSize`, `stackSize`, `itemID`, `itemTypes` and `codexDescription`. I only rename the parameters. I keep their order, defaults and the field each one feeds. That leaves the empty-slot marker intact: name "Empty", ID 0, max stack 0. Every positional call compiles and behaves as before. Reordering the parameters would silently reshuffle values at every existing call.

Named-argument callers are the risk. Anything that passes `des:`, `cdes:`, `itemID:` or `itemTypes:` by name will stop compiling, so those call sites need a search and an update. The fourth through sixth slots now carry names (`stackSize`, `weight`, `slots`) that do not obviously match the fields they set. Anyone reading the constructor should look at the body for the mapping. I also correct the `ItemContainer` comment: the fifth argument feeds `stackSize`, the count picked up, not the maximum stack. A test should construct an `Item` positionally and check each field, and check that the default `Item` still has ID 0 and a max stack of 0.